The four loop headers in UpdateStartUI wrap each team's Length in redundant double parentheses. This makes the roster-refresh code noisier to read than it needs to be. Tidy these bounds so they read cleanly, with no change to which slots get updated or in what order.

UpdateStartUI is a PunRPC that walks team1 through team4 and pushes each name into the matching playerList entry through updatePlayer. Every loop header is written as i < ((teamN.Length)). Both pairs of parentheses do nothing, so they are only noise, and they make the four nearly identical loops harder to scan. I am writing each bound as a plain i < teamN.Length. The comparison stays strict, the starting index stays 0, and the body still reads teamNNames[i], so the iteration is exactly the same as before.

I am not folding the four loops into one parameterised loop, even though the repeated pattern suggests it. That would be a structural change, and the job here is only cosmetic cleanup. One thing still needs a look: whether teamNNames always has at least as many entries as teamN. The loops are bounded by the team array but index into the names array, and this cleanup leaves that mismatch exactly as it is. A test would only need to confirm that the same slots receive the same names before and after.